The POSLink payment forms show their user-facing messages through `SolneZa.Show`, a call whose name says nothing about what it does. These messages cover no device connection, a null payment response, a timeout and processing errors. They should go through the project's clearly named message dialog, and every POSLink form should do this the same way. Readers should see at once that a message is shown, and the text and closing behaviour should not change.

In this form, `SolneZa.Show(text, this)` is called in several places. One is when `POSLinkDestIP` is empty. Others are after processing when `pg.PaymentResponse` is null, when `result.Code` is `ProcessTransResultCode.TimeOut`, and in the general error branch that appends `result.Msg`. The last is inside the `Invoke` lambda that shows `resultError` after setting `_response` to null. Each call is followed by a close of the form. What `SolneZa` is remains unclear. I want every one of these calls to use `MessageDialog.Show`, with the same arguments and the same owner `this`. That keeps the message strings and the close-after-show flow exactly as they are.

The sibling POSLink forms use identical calls, so I am changing all of them together rather than leaving a mix. I still need to confirm that `MessageDialog.Show(string, owner)` exists with that signature and blocks modally, as the old call probably did. If it did not block, `Close()` could run before the user reads the message. Some calls already run through `Invoke` and others run inline, and I keep that threading as it is. A test should check that each failure path shows the expected text and then closes the form.